The pre-settle pay bill page is out of step with the rest of the bill pages. It declares its bill type, and creates new bills, with the pre-receipt type even though it is a prepayment page. Its audit and revoke-audit operations are also tagged with operation-log values named differently from those the other bill pages are moving to. The page should report and create the prepayment bill type and log audit and revoke-audit the same way as the other pages. That keeps new bills, permissions and operation logs consistent.

Today this page returns BillType.PreReceiptBill from its BillTypes property and passes the same value to PublicAppService.NewBill when there are no page params. So a fresh bill on the prepayment page is probably created as a pre-receipt. Pass is marked with BillOperationType.审核单据 (audit bill) and RevokeAuditBill with BillOperationType.弃审单据 (revoke audit). The other bill pages are switching to a consistent set of members: the *_VCHTYPE-style bill types, and Pass and ReverseAudit for the operation log. If this page keeps the old names it will either disagree with the others or stop compiling, depending on whether those enum members survive. That still needs a look.

I'll point both the property and the NewBill call at BillType.PREPAY_VCHTYPE. I could change only the property, but then the page would report one type and create bills of another. I'll set Pass to BillOperationType.Pass and RevokeAuditBill to BillOperationType.ReverseAudit, matching the charge-off, shared-fee and income pages. While I'm here I'll drop the Galbenia.Web.Script.Json, Galbenia.JalviTecS.Extensioins and Galbenia.Utility usings, which I expect nothing in the file needs. The build will confirm that.

The load path, when BillNumberId is above zero, reads the stored bill, so existing bills keep whatever type they were saved with. I should check whether anything downstream, such as the list page, reports or the app service, still compares against the pre-receipt value for this page. I also need to confirm that the numeric value of PREPAY_VCHTYPE matches what existing prepayment records use. A test should check three things: a new bill from this page carries PREPAY_VCHTYPE, BillTypes returns the same value, and audit and revoke-audit write Pass and ReverseAudit log entries.